When a TTS role row is re-bound to a new role URL, a slower thumbnail download for the earlier URL can finish last and overwrite the icon. The row then shows the wrong role's picture. Each row should display only the icon for the URL it currently holds.

Right now SetRoleUrl starts DownloadMgr.DownloadThumbnailAsync and always applies the result in the callback. It builds a sprite covering the whole texture with a centred pivot and hands it to SetRoleIcon. Rows are probably recycled in a scrolling list. If SetRoleUrl is called twice in quick succession and the first download completes after the second, the stale texture wins. I'll store the latest requested path in a field on the row. The closure compares that field against its own captured path and returns early if they differ. I prefer this to cancelling the earlier download, because the download call shown here takes only a path and a callback. Calling SetRoleUrl again with the same path still applies either callback, which is harmless.

The editor history item has the same pattern with thumbnail.texture. There I'll guard the callback by checking historyInfo.thumbnailPath against the captured info.thumbnailPath. A test should bind a row to URL A, then to URL B, complete B's download before A's, and assert that the icon remains B's sprite. A separate case should check that a single binding still updates the icon.